The echogram view's source files carry stale using directives for namespaces that no longer resolve or aren't used. The project needs to compile cleanly again, so these references should go, with no change to how the view behaves.

This file imports Interop.remotecommand, Interop.displaymgr, ProcessingManagement.ProcessingUnit and ScreenManagement.WindowManager.WindowBase. Nothing in the file appears to reference types from them. Some of those namespaces probably no longer exist in the referenced assemblies, and that produces unresolved-namespace errors. The lowercase remotecommand and displaymgr names look unusual next to the RemoteCommandManagement and ScreenManagement namespaces other files use. I'm dropping these four and keeping Parameter2, Parameter.Provider, Logging, CommonWpfControls, FormBase and Utility, which the file still uses.

The same cleanup goes across the sibling files, including an out-to-ref fix on OpenSubscription and a ScopeView class that the echogram code calls. Before I drop each import, I want to check that no type in this file resolves only through it. The real test is that the project builds and no new ambiguous-type errors appear.